In 対象者変更, picking new 世帯状況 or 必要支援事項 rows is sometimes taken as "no change" and not saved. This happens when the chosen rows' list positions happen to match the codes already stored. For example, a resident stored with 世帯状況 "1" and 必要支援事項 "1,3" cannot be moved to the rows at positions 1 and 3. A real edit must be recognised and written so that it survives a restart.

The form probably decides whether anything changed by comparing the current selection of 世帯状況LB and 必要支援事項LB against the stored 区分 strings (fields 8 and 12). It seems to do this with the selected indices rather than the codes of the selected rows. Index 1 reads as "1", and indices 1 and 3 read as "1,3", which is exactly 山田 花子's stored data. So a genuine move to codes "2" and "2,4" looks unchanged and is dropped. The comparison should map each selected row to its 区分 code, build the same kind of comma-joined string that is stored, and compare that. Patching the index-to-code offset in one place would be fragile. The multi-select list needs the same treatment, and the join order should match the stored form.

The test pins the collision case. It checks that the stored values are "1" and "1,3", selects index 1 in 世帯状況LB and indices 1 and 3 in 必要支援事項LB, and presses 変更. It expects no message, then restarts and reads "2" and "2,4" back. I still need to look at how the write path itself builds the codes, so that saving and change detection agree.